Several icon classes in the ribbon test project use local variable names that say nothing about what the variable holds. Examples are `quickAccessAboveStep1` for a binding that has no second step, `dcBinding`, `src`, `clipIcon` in a class that is not a clip icon, and `ua` for a colour. A reader has to stop and work out what each one is. These locals should get names that describe their contents, and behaviour must not change at all.

In this file, two places bind `IsQuickAccessAboveProperty` to the ribbon's `ShowQuickAccessToolBarAboveRibbonProperty` when the walk up the visual tree reaches a `Fluent.Ribbon`. The first is the instance path, which also sets `IsBound`. The second is the static callback on the `FontColorIcon` cast. Both call the local `quickAccessAboveStep1`. The "Step1" suffix suggests a multi-step sequence, but each branch builds one binding, uses it once, and never refers to it again. I'm renaming both to `quickAccessAboveBinding` so the name matches the sibling icon files, which get the same rename. Those files also give `dcBinding`, `src`, `clipIcon` and `ua` names based on what they hold.

The locals are scoped to their branch and nothing else reads them, so this is purely textual. The `Binding` source and path, the `!IsBound` guard, where `IsBound = true` is set, and the tree-walk logic stay exactly as they are. I'm leaving the duplicated binding construction alone rather than pulling it into a helper. That would be a structural change beyond a rename, and it would have to be repeated across the other icon classes. A clean build is enough to confirm the work. No new test applies, though any existing check that the icon follows a toolbar move above or below the ribbon should still pass.